When the message-box view model is reused for a second message after the parameterless constructor, the answer from the earlier message still lingers. Callers can then read a stale Yes, OK or Close result for the new prompt. Reloading should start from a clean answer state.

Right now LoadComponentsMessageBox overwrites the title, message, message type and button type, and its comment says that makes the form reusable for a new message. It never touches yesClicked, okeyClicked or closeClicked, so after one prompt is answered those flags keep their values. A second prompt loaded into the same instance reports the old answer, for example Yes, if the caller reads it before the user clicks or if the user dismisses it in a way that sets no flag. The fix is to reset all three flags to false inside LoadComponentsMessageBox, next to the other assignments, and to update the comment to match.

Resetting in the load method fits better than making callers clear the flags. Callers may not be able to reach the fields, and the load method is already the documented point of reuse. The constructors that take arguments probably still need a look to see whether they route through the same initialisation.

A test should answer one prompt and set a flag, call LoadComponentsMessageBox again, and check that all three answer flags read false while the four new values are applied.